The feed libraries this broadcast module depends on now publish their namespaces and message classes under the TickerPlant naming instead of LorvaDex. This file still imports the old LorvaDex_* and Lorvadex_* namespaces and casts incoming messages to the old CLorvaDex* message classes, so it no longer builds against the current libraries. Point its imports and message-type references at the TickerPlant names so the BriroDor module compiles and keeps turning BSE, NSE and MCX-SE market-picture and touchline messages into market-watch entries exactly as it does today.

Right now the file pulls in roughly fifty exchange and feed namespaces named LorvaDex_*, plus Lorvadex_SpreadSymbol and Lorvadex_CustomIndex. In the message-handling switch it casts f_objGeneralMessage to CLorvaDexBSEEQMarketPictureInfo, CLorvaDexNSEEQTouchline and CLorvaDexMCXSEEQTouchline, builds a key through the matching CreateKey helper, and fills a CMarketWatchDataInfo. As the comment in the BSE branch says, a message whose runtime type does not match makes the cast throw, and the method then returns -1. None of that logic needs to change. The problem is only that the namespaces and message classes it refers to now carry TickerPlant names, so every import and those three casts point at things that no longer resolve.

I'm doing a mechanical rename rather than adding alias directives or a compatibility layer. Aliasing all fifty-odd namespaces would hide the move and keep the old names alive in this file indefinitely. The sibling files in the same rename swap their imports in place, so doing the same here keeps the codebase consistent. Each LorvaDex_X import becomes TickerPlant_X, and the three message classes become CTickerPlantBSEEQMarketPictureInfo, CTickerPlantNSEEQTouchline and CTickerPlantMCXSEEQTouchline.

Not everything follows the simple prefix swap, and I want to match the library names exactly. PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The two lowercase-d namespaces become Tickerplant_SpreadSymbol and Tickerplant_CustomIndex, with a lowercase p. LorvaDex_MCX_SX maps to TickerPlant_MCX_SE, the same as LorvaDex_MCX_SE, so the import list ends up naming that namespace twice. The compiler tolerates a repeated using directive with a warning, but it needs a look to confirm the SX types really live there now. LorvaDex_BSEINX_SE stays as it is. I still need to check whether that assembly kept its old namespace or still has to be moved.

Several names stay the same on purpose, because the libraries still expose them that way. The header and detail fields stay: m_objLorvaDexMsgHeader, m_objLorvaDexBSEEQMarketPictureDetail, m_nFTCode, m_btSeries, m_btMarketType and m_nMarketType. The key helpers CBSEEQMarketPictureInfo, CNSEEQTouchlineDetail and CMCXSEEQTouchlineDetail stay, as do the local variable names. The sibling UI file keeps its alias pointing at TickerPlant_Common.CLorvaDexCommon, which suggests the rename stopped at namespaces and some message classes rather than every member. I'll leave local identifiers like objLorvaDexNSEEQMPInfo alone so the change stays a rename of external references only. The BriroDor namespace and the other third-party imports such as TorveZo and DalvaRix are also untouched.

Other files move in step. One sibling file in BriroDor gets the same import swap and changes its LorvaDex_Common.CCommonFunctions.CheckForExpiry call to TickerPlant_Common. The scrip-watch form moves from the SolveLia namespace to TickerPlant_UI, and its Properties import follows. Any other fully qualified LorvaDex_ reference elsewhere in this file, beyond the hunks I'm touching, should be searched for, because a single missed one breaks the build.

For verification, the main check is that the solution compiles cleanly against the renamed assemblies. Beyond that, a test should feed a BSE equity market-picture message, an NSE equity touchline and an MCX-SE touchline (including the custom-index code path) through this routine. It should assert that each produces the same market-watch key as before. It should also assert that a message of the wrong runtime type still makes the method return -1.